Story mode cannot be reached from the main menu. There is no entry for it, so players can only get into it some other way. Add a "story mode" item after Tournament mode. Every existing item, and every path that returns to the main menu, should still land on the right slot.

The main menu items are picked by their index in MainMenuText. Slot 2 is challenge mode, 3 is leaderboards, 4 is options and 5 is exit. In this file, backing out of the options screen while not in a game sets MenuManager.currentSlot to 4 so the cursor lands on "options" again. That happens in both the keyboard path and the other path. When I insert "story mode" at index 2, every later item moves down by one. If I leave these values alone, leaving options would highlight leaderboards.

I could look items up by name, but the list comment already says that anything picking a mode by index must change with it. So I'll just bump the numbers. Options becomes 5 in both places here. The confirm handler needs its slots shifted, with a new slot 2 that sets storyModeSelected. The returns from challenge and leaderboards move to 3 and 4. A test should check that leaving options highlights "options" and that each index selects the expected item.